The statistics window shows one node per series, and annotating the graph with statistics only carries a single series' figures into the note. When a tab has several series, users want one summary covering all of them, so a single Annotate > Statistics can note every series' count, minimum, maximum, mean, median and standard deviation together. This avoids annotating each series separately.

Refresh fills tvStats with a top-level node per series, each holding child nodes for the count, minimum, maximum, mean, median and standard deviation. The annotate handler takes a node n, collects its text and its direct children's texts, and appends them to NoteText joined by "\n". So each annotation only ever adds one series to the note. My plan is that, when there is more than one top-level node, Refresh appends a "Summary for All Series" node whose children are clones of every other series node. Clone copies each node's stats subtree, so the figures are not rebuilt. I add Summary before looping and skip it by reference. The loop only adds to Summary.Nodes, not to tvStats.Nodes, so the iteration stays valid. With a single series no summary appears.

Because the summary nests one level deeper, the annotate handler must also gather grandchildren. That does not change the output for an ordinary series node, which has no grandchildren. I still need to check which node the handler picks when a summary exists. The tests should pin the extra top-level entry "Summary for All Series: DO, pH" and the exact multi-series note text.